The loads window subscribes to the main menu form's FormClosed event and stays subscribed after it is disposed. The main form then holds a reference to a dead window and later tries to close it. Once the loads window is disposed, it should detach cleanly from its owner.

Right now the constructor sets Owner to frmMenuPpal.frm and hooks Owner.FormClosed with an anonymous delegate that calls Close(). Dispose only clears frmMenuPpal.ld and calls base.Dispose. Because the handler is anonymous, nothing can ever remove it. Each loads window that gets opened and disposed leaves a handler on the owner. That keeps the instance reachable, and when the owner closes it calls Close() on an already-disposed form.

I'll replace the anonymous delegate with a named method, Owner_FormClosed, that still just calls Close(). Dispose can then unsubscribe with -= using a new FormClosedEventHandler built from the same method. Delegate equality on method and target makes that removal match. I unsubscribe from frmMenuPpal.frm, which is the same object assigned to Owner, and this assumes that static is still set when Dispose runs. A test should open and dispose the window, then close the main form and check that no handler fires on the disposed instance.